Spawn sites for pooled objects give their locals generic names like `obj`, so it is hard to tell at a glance what was spawned. In the game tools launcher, the spawned object should be named for what it is, matching the clarity being brought to the other spawners. Behaviour must not change.

`LaunchGameTool` takes an object from TrashMan for `CNBGameViewConst.GameTool` at the given position. It parents the object to the launcher with `SetParent(transform,false)` and calls `Launch(type, 0)` on its `CNBGameTool` component. The code works. The trouble is the local `obj`, which says nothing about what it holds. The same vague naming shows up in the coin, bullet and wing-plane bullet spawners and in the collision and despawn handlers, and I am renaming those at the same time so the pattern reads the same everywhere.

I'll rename the local to `tool`, after the component it carries. I considered pulling the spawn-parent-launch sequence into a shared helper, since several launchers repeat it. But they differ in the `worldPositionStays` argument and in the arguments passed to `Launch`, so a helper would add parameters and risk changing behaviour. A pure rename keeps the `false` flag and the call order exactly as they are. No test change is needed, because any test of tool launching should pass unchanged.